In the system link games screen, a search that fails does not settle. For example, the address setting may hold a host name instead of an address. The screen should then end up in the same finished, nothing-found state as a search that finds no sessions, so the player can carry on as usual.

Right now FindGameResult, the async callback from BeginFind, calls NetworkSession.EndFind directly. If EndFind throws, the callback dies before `_state` is set and before `_menu.Items` is rebuilt, so the panel never finishes. It also sets `_state` before rebuilding the lists, which leaves a window where Render could read lists that are still changing. I'll wrap EndFind and treat any failure as an empty list of sessions. That way the existing code can rebuild the items and `_serverDetails` as if nothing was found, and I don't need a separate error path. I'll also move the `_state` assignment to the end of the callback, after the lists are complete.

The test in this file sets BRIMSTONE_SYSTEMLINK_ADDRESS to "localhost", presses Y to search again, and then restores "127.0.0.1". It should check that `_state` reads FinishedWithNoResults. The rest of the flow, pressing X and leaving at game start, must still work afterwards.